The viewer control's context-menu code no longer matches the names used by the rest of the control and the dialogs it opens. The forms and the message service now use descriptive names: the group dialog's mode and its name, comments and colour values, the node-comments focus, and the warning call's Show method. The control's own fields also go by plain names. This part of the control should build again against those names. Creating and editing groups, opening node comments on the right field, and refusing an invalid component should all behave exactly as they do now.

This part of the control builds its menus and opens dialogs. It reads the control's state through the names gclass221_0, gclass140_1, gclass270_0 and ginterface6_0. The fields those names should reach are controller, inverseViewport, renderSettings and anchorItem. The code also uses GroupEditForm.GEnum32.const_0 and const_1 and reads String_0, String_1 and Color_0 back from the form. It opens comments with NodeCommentsForm.CommentVisibility.const_0 and const_1, and shows its warning through imethod_0. The forms and the message interface now expose descriptive members instead, so every one of these references has to follow.

For the field names, I could rewrite every use of gclass221_0 and the others across the file. These names appear in many more places than the few I touch, mostly in casts like ((ViewController)gclass221_0). Instead, I'll add small private expression-bodied properties that map each of the file's names onto the real field. That keeps the change narrow and the menu logic untouched. The sibling file that holds the mouse handlers takes the same approach with its own local names, so the partial class stays consistent. Because each property reads the field on every access, it can't go stale when the controller or viewport is replaced.

The aliases have edge cases. They are get-only, so any place in this file that assigns ginterface6_0 would stop compiling. The mouse-handler file needed a settable alias for anchorItem and a ref-returning one for viewArea, so I have to check whether this file ever writes through these names. If Viewport is a struct, gclass140_1 would hand back a copy, and any mutation made through it would be silently lost. I need to confirm that Viewport is a reference type or that this file only reads from it.

The member renames are mechanical, but the enum mappings must be exact. For the group dialog, const_0 becomes Create and const_1 becomes Edit. For node comments, const_0 becomes Name and const_1 becomes Comment, so the comment menu entry opens with focus on the comment field. The other file's ShowComments and HideComments already pass Comment and Name, so the shared OpenNodeComments signature has to take NodeCommentsFocus. The parameter can keep its name visibility; renaming it isn't needed to compile. On OK in create mode, the group still receives the dialog's name, comments and colour before vmethod_33 runs. In edit mode, vmethod_34 still receives those three values, and cancelling still does nothing. The warning call keeps the same owner form, message, caption, buttons and icon, and only the method name changes.

Beyond this file, everything still referring to GEnum32, CommentVisibility, String_0/String_1/Color_0 on GroupEditForm, or imethod_0 on GInterface21 needs a look. The GroupItem properties String_0, String_1 and Color_0 are separate members and stay as they are.

Tests should cover the following. Creating a group with OK copies the dialog's name, comments and colour onto the group and hands it to the view controller. Cancelling creates nothing. Editing with OK forwards the three values, and cancelling leaves the group unchanged. The name and comment menu entries open the comments form focused on Name and Comment respectively. A selection the view controller refuses for component creation shows the exclamation warning and stops before any component is built.